When a themed edit-style cell is drawn with a custom colour, the colour fills the content area. Only a focused cell then keeps the themed frame from drawing over it. In unfocused cells the frame painting wipes out the custom colour. Unfocused cells should keep their fill exactly as focused ones do.

Right now this path gets the content rectangle from `GetContentRectangle` for the EDIT class and fills it with `foreColor`. Then, only inside the `isFocused` branch, it calls `dc.SetClipRegion(contentRect, 4)` before `DrawBackgroundHandle` paints the themed frame over `bounds`. So in the unfocused case nothing is clipped out. The background draw covers the whole of `bounds`, the freshly filled content area included, and the custom colour is lost. The fix is to move the clip call out of the focused block so that it runs on every path before `DrawBackgroundHandle`. The themed text drawing stays inside the focused branch. I also update the comment to say the content area is clipped out.

The other themed renderer has the same structure: its `SetClipRegion(content, RegionDiff)` sits inside the focused branch. It gets the same fix so the two renderers don't diverge. A test should render an unfocused cell with a custom colour and check that the content rectangle still shows that colour after the frame is drawn. It should also check that focused rendering is unchanged.